The deserialization loop that restores ancillary devices uses a local named `info2` for each ancillary device's context info. It sits right next to the `SerializationInfo` parameter `info`, so the two are easy to confuse and the name says nothing about what the value is. Rename the local to something descriptive. Behaviour must stay exactly the same; this is purely a readability cleanup.

In the deserialization constructor, the loop runs over `ancillaryDeviceCount` entries. For each one it builds an `EthernetDeviceContextInfo`. When `m_persistenceVersion > 4`, it reads the object straight out of `info` using the formatted info key. Otherwise it reads a name and an `IPAddress` and constructs the object with the legacy OS port and endianness constants. The result is stored in `this.Ancillaries` keyed by name. The local holding that object is called `info2`, and that name reads like a second serialization bag rather than the ancillary device's context. Anyone skimming could mix up `info.GetValue` with a call on the device object.

I'll rename it to `ancillaryInfo`, which matches the `s_ancillary...` key names and the `Ancillaries` collection. The local is declared without an initializer and assigned on both branches, so definite assignment still holds once every use is updated. That means the declaration, both assignments, and the dictionary indexer line. I'm not renaming `info` itself, because it is the conventional parameter name for `ISerializable` constructors. Nothing outside this scope can reference the local, so no other code changes. Existing round-trip serialization tests should keep passing unchanged. If any exist, they should still cover both the version-above-4 path and the legacy path, including the last-wins handling of duplicate names.